The text-parser command still declares its Format input, its Value output and the extra parameters it builds with the old ParameterDirection Input/Output names. The rest of the commands are moving to IParameterDirection.In/Out. This file should use the same names so the project builds and stays consistent.

This command adds Format as an input and Value, with an empty display name, as an output. It also has a fallback that adds string input parameters by name. All three pass ParameterDirection.Input or ParameterDirection.Output. Other commands have been spelling the direction as ParameterDirection.Input/Output or IParameterDirection.Input/Output, and they are now switching to IParameterDirection.In/Out. The old spellings will probably stop resolving, so this file has to follow. The same sweep renames DioGroup.Pulse1 to P1 elsewhere.

I am only swapping identifiers. I am not adding an alias or keeping the old member names, because that would leave two spellings for the same thing. Directions, default values, display names and the ValueChanged hookup on Format stay exactly as they are. Other uses of the old names, for example comparisons like Direction != ...Input, still need a search across the project. A build plus a test that Format reads as input and Value as output should pin the behaviour.